The image-loading blocks in this window's code-behind each build a BitmapImage in a local variable called `URL`. The name is misleading: the variable holds a bitmap, not an address, and it sits right next to real paths such as `sImage`, `urlImage` and `cheminCategorie`. One block also passes the path to `new Uri` with a stray verbatim `@` prefix that does nothing. Please rename the variable to something that says what it holds and drop the stray prefix, so these blocks read clearly when someone maintains them. Runtime behaviour must stay exactly as it is.

Five places in this file load an image from disk and set it as the source of an Image control: `imagebase`, `imagePage` (three times) and `imageArticle`. Each one follows the same pattern. It creates a BitmapImage, calls BeginInit, sets CacheOption to BitmapCacheOption.OnLoad, sets UriSource from a path string, calls EndInit, and assigns the result to the control's Source. In every case the local holding the bitmap is named `URL`. That reads as if it held a location, and in blocks where the path itself is called `urlImage` it is easy to confuse the two. In the first block the Uri is also built from `@sImage`. The `@` there only lets a keyword be used as an identifier. On an ordinary variable it is a no-op, so it is noise that hints at a verbatim string where there isn't one.

The fix is purely a rename. I'll call the local `bitmapImage` in all five places and pass `sImage` directly. I want one consistent name across the blocks so they stay visibly identical. Each local is declared inside its own `if` branch or block, so reusing the same name in each scope causes no clash. I also need to check that `bitmapImage` doesn't shadow a field or another local in the enclosing methods. If it did, the compiler would either reject it or silently change which member is meant in nearby code. I'll confirm that with a build.

The repetition suggests an obvious alternative: pull the five blocks into one helper that takes a path and returns a BitmapImage. That would be a reasonable follow-up, but it changes the shape of the code, and the request is only about clarity with behaviour held fixed. A rename keeps the change trivially reviewable. It also leaves the OnLoad comment in the first block in place. That comment explains why the file handle is released at EndInit, so images can be replaced or deleted while shown, and that detail matters to the nearby `File.Copy(..., true)` overwrites. None of the property settings, their order, or the assignments to Source change.

For edge cases, the behaviour around the `File.Exists` checks and the else branches is untouched, and the same strings reach `new Uri`. Dropping `@` yields the same Uri for the same string, including paths with backslashes, because `@` never affected the variable's value. Whatever exceptions `new Uri` or EndInit might throw for odd paths are the same before and after. Nothing outside these blocks should refer to the locals, since they are method-scoped, so no other file should need edits.

A test can't really observe a local's name. What it should pin down is that behaviour is preserved. After loading a page or article image, the control's Source should be a BitmapImage whose UriSource matches the path on disk. Replacing or deleting that file while it is shown should still succeed, which confirms OnLoad is still applied. A successful build plus a manual pass through adding a page, editing a page, and selecting a page and an article should be enough to show nothing shifted.